Several names in the main player form are hard to follow. The button that skips to the following track is called "last", which reads like "previous" and sits next to the real previous button. The version check stores the server's version string in a local named exactly like the Version type. The lyric-loading and lyric-highlighting code uses opaque names such as DqC, DblResult and Val2. I want these renamed to say what they hold, with no change in behaviour. Playback, the version check, lyric scrolling and highlighting must work exactly as they do now.

Right now the form has a preBtn that calls QieGe(-1) and a lastBtn whose click handler, lastBtn_Click, calls QieGe(1). So "last" actually means "next". Anyone reading the two fields side by side could easily assume lastBtn jumps back or to the end of the list. I will rename the field to nextBtn and the handler to nextBtn_Click. The handler name matters because something wires it to the button's Click event. That is probably a designer-generated InitializeComponent, in this file or a partial elsewhere, so every reference to the field and the handler there has to follow. If it doesn't, the build breaks, or worse, the event subscription is left dangling. I still need to look at where the button is created and where its event is attached.

In the update check, the code reads VersionJson["Version"] into a local called Version and then writes new Version(Version). C# resolves this, but it is confusing: the same token means a type and a string on one line. I will call the local ServerVersion, since it is the value that came back from the server, compared against Application.ProductVersion. The comparison and both outcomes stay as they are. Equal versions still go to the group-verification form, and any difference still goes to the update form. A malformed string still throws into the outer catch.

In the lyric loader, DqC counts the lines actually added to dSkinListBox1, and DblResult is that count divided by count. That fraction is stored in each item's Tag as a scroll position. I will use lineCount and scrollValue. The existing comment refers to DqC by name, so it has to be updated too, or it will point at a variable that no longer exists. The subtle point is unchanged: count includes empty-text entries while lineCount does not, and the 0.03555 threshold still snaps early lines to zero. I'm not touching that arithmetic.

In the timer-driven highlight loop, Val2 is the lyric entry's key truncated to int and compared against trackBar1.Value. wordTime describes it better. The comparison against the label's Tag, and setting the forecolor to red, stay exactly the same. Renaming a loop local can collide with another local in the enclosing scope, so I'll check that no other local named wordTime or lineCount already exists in the enclosing methods.

Since this is naming only, the checks are about not changing behaviour. The project must compile. The next button must still advance one track and the previous button go back one. A lyric file must produce the same scroll fractions in each item's Tag, and the same line must turn red at the same track position. The version comparison must still pick the same form for equal and differing versions.